The Data serializer class does not compile. Inside the loops that read repeated sub-messages (string arrays, achievement elements, key/values, draw points, hints, levels, packages, store popup items, event notifications, daily puzzle conditions, seven-day rewards), each element is read with a call that the compiler cannot tie to a single overload. As a result, nothing in the Data namespace builds, and a Root cannot be saved or loaded. The serializer should compile. A Root should survive a write and read-back with every member of every nested type intact.

Every repeated field follows the same pattern in the reader. It calls ProtoReader.StartSubItem on the source and then reads one element through Read(null, source). It closes with EndSubItem and adds the result to a local List of the element type. The comment on the first of these says the intent: each element is read into a new object, never into an existing element of the old array. Passing null as the first argument expresses "no existing instance, create one."

The trouble is that Read is overloaded, with one version per Data type, and each takes the existing value of its own type plus the reader. A bare null literal converts to every one of those reference-type parameters equally well. The compiler has no better match to choose, so each such call is an ambiguous call error. The declared type of the local on the left, such as StringForArray t2, does not help, because C# resolves overloads from the arguments and not from the assignment target. That is why the whole file fails to build, not just one path.

The smallest fix that keeps the structure intact is to give the null a type at each call site: (StringForArray)null, (AchievementElement)null, (KeyValue)null, and so on, matching the list's element type. I could instead rename the overloads to ReadStringForArray, ReadLevel, and similar names. That would touch every definition and every caller, including the ones that pass a real existing value and already resolve fine. It would also change the shape of a class other code may call into. Introducing a typed local set to null before each call would work too, but it adds a variable per loop for no benefit. A cast keeps the "fresh object" meaning explicit and leaves behaviour unchanged.

I need to find every such call, not just the first error the compiler reports. DrawPoint appears twice inside the Level reader, for startPointArray and answerPointArray, next to HintData. StringForArray appears both in the achievement container reader and in the daily puzzle reader. The root-level reader has four lists in a row: Package, StorePopupItem, EventNotification and DailyPuzzleCondition. Each cast must name exactly the element type of its list. A wrong cast would either fail to compile or pick the wrong overload. Calls that pass an existing typed value are already unambiguous and stay as they are. I should still check them once the file compiles.

The project also needs the plain Data classes the serializer targets, such as Root, Package, Level, DrawPoint, HintData, StringForArray and the rest. Their public fields must match the names the serializer uses. A small console entry point that writes a Root to a file and reads it back gives a quick manual check that packages, levels and their point and hint arrays come through.

The test should pin down a full round trip. It should build a Root where every member of all 17 Data types holds a non-default value, with negative ints, fractional floats, true booleans and non-empty strings and arrays. It then serializes through DataBuilder, rewinds, deserializes as typeof(Root), and compares member by member, recursing into nested objects and arrays. Non-default values matter, because protobuf skips defaults. A field read through the wrong overload, or dropped, would otherwise pass unnoticed.